The card block writing code is hard to read and maintain. Strings that hold a whole block's data are named `cardType`. The CRC read back from a card sits in variables named `tmp`/`tmp1`, and computed CRCs are called `szSerial`. Several places build the same ASCII byte array twice and use only one copy. Others store native call results in locals that are never read. One comment about the 32-character buffer is confusing. I want this tidied so the names say what they hold and the dead code is gone, with exactly the same bytes written to the card.

Each block writer here follows one pattern. It reads the block as 32 ASCII characters of hex text and builds a 28-character string of new block content. It hex-decodes that string and computes a CRC16 over the bytes, formatted as four lowercase hex characters. It then encodes the content plus the CRC as ASCII and passes it to `RC_WriteBlockEx`. The logic is sound, but the names work against it. In the type-changing writer, the employee writer and the validity writer, the assembled content is called `cardType`. Next to `s_CardType` and `CardType` that reads as if it were only the type byte. I'll rename it `blockData` everywhere. The four characters at offset 28 of the read data are the stored CRC, so `tmp1`/`tmp` become `CRC`. In the charge paths the computed checksum is `szSerial`, which suggests the card serial. It becomes `szCRC`, matching `szCRC1` and `s_out_CRC` elsewhere in the file.

The second problem is duplicated work. Several branches call `Encoding.Default.GetBytes` twice on the identical string. One result goes to the reader, and the other (`bt_CardSerialByte`, `bt_CardSerialOut`, `bt_CardInfo`, `szDat1`) is never used. I'll drop the unused copies and keep the array that already feeds `RC_WriteBlockEx`, so the buffer passed by ref doesn't change.

Some native calls store their return value in locals nobody reads: `iResult1` after the block-0 write, `CardSerial` from `ReadSerial`, and `iResult` from `TCS_MakeKey`. The calls have to stay. `TCS_MakeKey` fills `dest`, which becomes the returned string. `ReadSerial` and the write are probably needed for their effect on the reader, so I won't remove them, only the dead assignments. The auth helper's `result` local can collapse into a direct return. The block read's `int Ret = 1;` followed by an immediate reassignment can become one declaration. Neither changes which branch runs.

I'm deliberately not extracting a shared "build block, append CRC, encode, write" helper, even though the repetition invites one. That would touch every call site and mix a structural change into what should be a rename-and-delete pass. It would also make it harder to confirm that each block's byte layout is untouched. The explanatory comments next to each layout stay. I'll only reword the one that talks about a "16-byte-per-char buffer" to say plainly that the reader takes the block as its 32 characters.

Edge cases are mostly about not disturbing order. Every field change must still happen before the CRC is computed, and the CRC must still be lowercase and padded to four characters. The L/C branch must still overwrite the default layout before `strToToHexByte` runs. The new `CRC` locals read from the card stay unused as they were. They document the layout, and I'm not adding a CRC check in this pass. No other file should need edits since every renamed identifier is method-local, though a quick search for the old names in this file is worthwhile to catch any I missed.

A test should pin that, for fixed input block strings and fixed parameters, the exact ASCII buffers handed to `RC_WriteBlockEx` are identical before and after, with the same content and the same CRC suffix, including the L/C rebuild and the charge-time block 2 path. If the native calls can't be stubbed, comparing the assembled strings for known inputs is probably the practical check.